With the internet parameters left at their default, CCloud, the program behaves as if CCaa had been picked, so the action that assigns a PIN to a BD document is missing from the menu. The stored order service kind should be read correctly, so that CCloud users get the PIN action.

Today ApiMode casts the stored CCloudMode value straight to ExternalOrderApiMode. The parameter holds the transport: 0 means Rest and is the CCloud default, and 1 means Soap for CCaa. But the enum lists CCaa first and Cloud second. So the default 0 becomes CCaa, and 1 becomes Cloud, which is backwards. The menu item MdfPpm.PriskirtiPin probably depends on the mode being Cloud, which would explain why it is hidden by default.

I will move Rest and Soap to the top of the enum so that their numbers match what the parameter stores. ApiMode then maps Soap to CCaa and every other value to Cloud, instead of treating the raw value as a service kind. That move shifts the numbers of CCaa, Cloud and Edeclare. Anything that stores or compares those as integers still needs a look. The test should run in a connected environment with the default parameter and assert that MenuDescriptor finds MdfPpm.PriskirtiPin.